The guide tests drive the tutorial by calling into the guide manager directly. They call NPCTouchStep5 once the robot is placed on the car's step point, and OnTouchEventPoint with a point name wherever the master should reach a step point on the road. As a result, the step points' own trigger boxes never advance the guide in these tests. A broken trigger, a wrong point name or a master that never gets there would all pass unnoticed. The tests should let the NPC and master actually run into those points and check that each one moves the guide to the expected step.

Today StartTheGuide moves the NPC's parent onto StepEventPoint2_5(Clone) and then calls GuideManager.Instance().NPCTouchStep5() itself. Reach builds a point name such as "StepEventPoint2_1(Clone)", hands it to OnTouchEventPoint and simulates 0.1 seconds. The comment above Reach explains why: the step points are trigger boxes from the scene bundle, and attached.txt could not make them triggers, so the test stood in for the master's OnTriggerEnter. That leaves the path the game really uses untested. No test checks that the triggers fire or that they carry the right names to the guide.

I want the scene to do the work. In StartTheGuide I keep placing the NPC at StepEventPoint2_5. I drop the direct NPCTouchStep5 call and rely on the existing wait of up to 10 seconds for Step() to reach "0_5_MasterGuideOp" with the master in MainState.Normal. If the trigger doesn't hand over, that wait fails. Reach gets similar treatment. Rather than injecting a touch, it simulates up to 20 seconds until Step() equals the step it is given. Its argument therefore becomes a guide step name, not a point suffix. I have to check that 20 seconds covers the longest run between points. I also have to make sure that the triggers now fire under this setup at all; that depends on the scene side, which I still need to confirm.

Because Reach now compares against Step(), every call has to pass the step name the guide actually reports. "2_1" and the others like it stay as they are. The former point "2_5" becomes the step "3_0MasterNpcRunTogether", whose lack of an underscore before "Master" is unusual, and I'll check the spelling against the guide data. "3_2T2" becomes "3_2", and "4" becomes "4_0_showBoss". After the boss step, the existing assertion that Step() is "4_0_showBoss" becomes partly redundant, but I'll leave it. It still guards the state after the guide camera appears.

Swipe still calls SetTolerant directly, because the allowed direction is an inspector value on FaultTolerantScript that attached.txt cannot set. I'll reword its comment so it no longer suggests that a road trigger set the direction. I'll also update the comment on the step-point sequence to say the master runs on between points. A wrong swipe must still leave the master stopped. Since the master now keeps running, I want to be sure that a stopped master stays on its point and that an extra Sim does not carry it past the next trigger.

Taken together, the test should pin down that each step point, reached by real movement, moves the guide to its step and shows the expected panel, for example Step2_1 and Step3_2. Progress should be saved as before ("2_4"), and the boss reveal should still swap to the guide camera. An assertion failure or timeout in Reach now points straight at a missing or misnamed trigger.